The suspended screen's headline shows the raw localization key "suspended.title" instead of a real, translated title. The subtitle and reason text on the same screen are translated correctly. The title should show properly localized text in every supported language, like the rest of the screen.

In SuspendedView, the title label is built with UiFactory.CreateLabel("suspended.title", 54, true, UiFactory.AccentColor). The key goes straight in as the label text. The subtitle and reason lines, by contrast, wrap their keys in Translator.Translate. CreateLabel probably sets the string as plain text and does no lookup of its own. That would explain why the user sees the key itself. The fix that matches the surrounding code is to pass Translator.Translate("suspended.title") as the text. I will keep the same size, bold flag, accent color and center wrapper, so only the text changes.

I considered making CreateLabel translate its input automatically. That would double-translate every caller that already passes translated text, so the one-call fix is better. I still need to check that a "suspended.title" entry exists in each locale file. A test or manual check should confirm the title label's text equals the translated string and not the key.